In the LAN battle scene, the robots' attacks do almost nothing. The clips fire only the LAN voice events. The robot has no specials, and the scene's control has no Moveset. So the held attack never steps the robot forward, and releasing a full charge never dashes it. The single-player battle has all of this, including the three specials, the clip events naming atk1/heavy/charge/special and the Moveset on the control object. The LAN robots should get the same specials, clip events and battle Moveset, so that attacking and charging move the robot the way they do in the single-player game.

Right now Robots.All builds everything inside one method. It creates the six ray/shock/cone effects as a local array. It assigns rs.specials as three Special entries (heavy ray, charge shock, special cone) and sets healPct 10 on the second one. It then adds the whole list of animation events to each robot's Animator: PrepareAttack, Step, SmallDash, HitEnemy, ShowEffect, shoot, specialAttack, Dash, PlayVoice and the rest across isAttack, upattack, attack and specialattack. All of this lives inside All, so the LAN scene builder cannot reach it. The LAN robot therefore only gets its PlayVoice events and nothing that moves it.

I want one place that produces both the specials and the events for a given Animator, so the battle robots and the LAN robots stay identical. I'll lift the block into an internal static method on Robots. It takes the Animator, adds the events and returns the SpecialMove array. Robots.All then sets rs.specials from it by passing rs.GetComponent<Animator>(). I'm keeping the events and the specials in one call on purpose. The events name moves through PrepareAttack and index specials through specialAttack, so handing out one without the other would let them drift apart.

The fx array is the catch. Effect presumably makes a new effect prefab on every call. If the method built the array itself, each robot and each LAN robot would get fresh copies. The old code made them once per All call and shared them across the three robots. So I'll move fx to a static field and fill it lazily on first use. The battle robots and the LAN robots then share one set. The specials array itself is still built new on every call, because healPct is set on it per instance and the robots shouldn't share the objects. The charges array stays local to All, since the LAN side doesn't need it.

Several other things change with this. The Moveset setup in the battle scene builder becomes a reusable Moves(control) there as well. The LAN scene then gives LANBattleSceneControl.moveset that Moveset and sets lan.specials from Robots.Moves(animator). It should add these before its own PlayVoice events, so the order matches what the battle robots get. The LAN robot also carries a switched-off RoboScript. The same events reach its handlers, and those that need the single-player battle throw NullReferenceException, which gets logged. I'm not changing RoboScript here. The LAN test's exception filter will have to allow NullReferenceExceptions coming from RoboScript, and the scene comment should say why.

For tests, the LAN test should pin down the movement directly. The robot should stay put while the attack is held. After endAttack it should have moved forward along x by a bounded amount and stayed at z 0. After a full charge is released, the log should show RoboDash, and x should advance by a clearly larger range, with z still 0. The test should also keep asserting that there are no other exceptions. The existing battle tests should keep passing unchanged, since the specials and events the battle robots get are the same as before.

One edge case: because fx is static and lazy, anything that resets the scene state may need to consider it. It probably doesn't matter here, since these are prefabs that get built once. A second call to All also reuses the same effects, but All returns the cached `all` anyway.